When the service's response has no "file" field, or a null one, the XML-reading helper returns null instead of an empty string. Each caller then has to remember its own null guard to avoid an exception. I want "no file" always to come back as an empty string, so every caller yields a zero-length byte array without extra checks.

Today `ReadXmlBase64` assigns `dataObject.file` straight into `sXml`. When that field is missing or null, the dynamic value is null and the method returns null. The callers make up for this on their own: the single-document method checks `string.IsNullOrEmpty(body)`, and the list projection passes `ReadXmlBase64(d.id) ?? string.Empty` to `Convert.FromBase64String`. That spreads one rule over several call sites. Any new caller that forgets the guard hits an exception on null. I would rather fix the source. I will cast `dataObject.file` to string and coalesce it with `string.Empty`, so a missing field and an explicit null come out the same way. The cast is needed because `??` does not fit well with a dynamic operand.

With that guarantee, the callers can drop their guards. The single-document method compares `body == string.Empty`, and the projection calls `Convert.FromBase64String(ReadXmlBase64(d.id))` directly. `FromBase64String` turns an empty string into an empty array, so it still works. The other file has the same helper pattern and needs the same change so both stay consistent. I should still check that nothing else treats a null return as a separate signal, and how `sXml` is set when the request fails or the catch runs. A test should pin down a response with no `file` field and one with `"file": null`. Each should return an empty string from `ReadXmlBase64`, a zero-length array from the single-document call, and an empty `zFR_Xml` when `withXml` is true.